Several barcode reads come back wrong. Code 128 shows the wrong character for some symbols: `/` and `\` are swapped, `@` comes out as `&`, and `'` and `` ` `` are mixed up. A Code 128 Shift symbol is ignored, so a single character from the other set is decoded in the current set. Code 93 treats a plain `$`, `/`, `+` or `%` as the start of a full-ASCII pair, so "A$1" is garbled. Row merging and one per-character check also look at the wrong item or character.

The reader should return exactly what the symbol encodes.

In the Code 93 branch, the value is built by passing `RS.BarcodeRawValue` to `InterpretExtended_Code39`. That function treats `$`, `/`, `+` and `%` as shift characters. In Code 93, though, the full-ASCII shifts are separate symbols (values 43 to 46). The ordinary `$ / + %` are values 39 to 42 and stand for themselves. Working from the raw string loses that distinction, so "A$1" becomes a pair. I will build the value from `RS.Characters` instead. I skip anything that is not a `DataCharacter` or that has `StatusCode == 2`. A pair starts only when the first character's `CheckSum` is 43 or more. Complete two-character pairs still go through `InterpretExtended_Code39`, since the shift meanings match, and single characters pass through unchanged. If the last character is a lone shift, it is appended as it is rather than dropped. The test should read a Code 93 image and expect "A$1".

For Code 128, the decoding loop only enters its branch for `DataCharacter`. A Shift is a function character, so it never arrives there. Inside the branch, the shift test also compares `CH.ActionValue` with `ActionTypes.Shift`, which mixes up a value with a type. As a result, `shift` and `shiftSet` are never set. I will let `ActionType == Shift` into the outer condition and test `ActionType` in the inner `else`. Widening the outer condition probably beats adding a separate Shift branch, because the existing `else` path already holds the shift handling. I still need to confirm that a Shift symbol never has `StatusCode == 2`, or it would be taken as a check character. The test "AB\tcDE" pins this down: after Shift, the `c` must be read from the other set.

The `mCode128` table has wrong glyphs. Value 15 should be `/` and value 60 `\`, but they are reversed. Value 32 should be `@`, not `&`, which duplicates value 6. Value 7 should be `'` and value 64 in set B should be `` ` ``. The `ASCII` enum names for those two are confusing: `SingleQuote` and `Apostrophe` must map to `'` and `` ` `` in that order. I need to check the enum's actual values before relying on them. The test "A/B@C\D'E`" covers all five entries. The lookup indexes `mCode128` by `CodeIndex`, so I only change characters and never reorder entries.

In the routine that checks `CharacterItems.Count != 3`, `CH` is taken from `RS.Characters[0]`. That check is about the closing character of the row, so it should read the last element, `RS.Characters.Count - 1`. I still need to check whether a row with no characters can reach this point. If it can, both the old index and the new one would throw.

In the two row-merge loops, RS1's items are appended to RS and RS1 is then marked `Deleted`. However, `AITEM` still points at RS's old last item. The next comparison would then measure from the wrong end, even though RS now ends where the candidate ended. After each absorb I will reset `AITEM` to `RS.Items[RS.Items.Count - 1]`, in both places.

The other files in this work cover separate fixes: the bitmap `Segment` constructor and its bar tables, the `Sequence++` statements, and orientation swapping. I leave those alone. What the tests here must lock in are the three decode strings above.